Several small faults on the picture analysis page need fixing. Typing on the page fills the SN box with key numbers instead of the letters and digits pressed. Making the white and black levels equal crashes with a divide by zero. Viewing old pictures leaves each file open and never frees the previous picture. Cancelling the class colour picker still recolours the class. Some drawing objects and dialogs are never released, and a failed save leaks the image. Operators need a correct SN and a page that neither crashes nor keeps files locked during a long shift.

The analysis page's PreviewKeyDown handler appends e.KeyValue to tbModuleID.Text. KeyValue is an integer, so pressing A adds "65", and pressing Shift adds "16" before the letter. What is wanted is the character itself. For letters and digits the Keys code equals the character's code, and KeyCode has the modifier bits stripped. So I can cast KeyCode to char when it falls between Keys.D0 and Keys.Z and ignore every other key. The codes between D9 and A have no keys assigned, so that range holds only letters and digits. A test should send ShiftKey with Shift, then A with Shift, then D1, and expect "A1" in the box.

The zoom code divides 260 by the difference between trbWhite and trbBlack. When the two sliders are equal, that throws. The simplest fix is to return early in that case and leave the picture box size as it is. Clamping the values instead would change how the sliders behave. The existing comment describes the divide by zero, so it has to say instead that equal levels leave the picture unchanged.

The old picture list builds each Bitmap from File.OpenRead. GDI+ keeps that stream, so the file stays open for as long as the image lives. Anything that later moves or deletes that file, such as filing a picture into another class, can then fail. The image it replaces is also never disposed. Reading the bytes with File.ReadAllBytes into a MemoryStream releases the file at once. Disposing pictureBoxold.Image before assigning the new bitmap frees the old one. This applies to both places, the Normal folder and the search through the lvClassify class folders. The ELImgView dialog opened from the old picture also needs disposing after ShowDialog, because a form shown modally is not disposed when it closes.

In lvClassify_MouseUp the ColorDialog's result is ignored. After a cancel, cd.Color still holds the dialog's initial colour, and that colour is applied. I check for DialogResult.OK and return otherwise, and update the summary comment to match. The Graphics created to copy Source onto Target is never disposed, so I dispose it after DrawImage. In the save routine, ntempimg is disposed only after a successful save. If File.Create or Save throws, the image leaks. Moving the dispose into a finally block around the save covers that case.

Other parts of the project change alongside this one: the save path handling, the shoot-failure path and the serial control are handled elsewhere. This file only needs its own resource and input fixes. Besides the key test, the old picture viewer should leave the file deletable after it is shown. Equal white and black levels should not throw. A cancelled colour dialog should leave the class colour as it was.